When a package finishes, whether it fails, syncs successfully or ends with share options not fully posted, its tree item shows a wildly wrong progress figure, around 9750, instead of nearly complete. Finished items should show progress on the same scale as in-flight updates, so they read as almost done.

In the branches that react to package outcomes, the one that sets the yellow border, the SyncSuccessful branch with the light green border, and the branch that sets "share options not fully posted", the code assigns 97.5f to treeDataItem.Progress. The comment already in the code says Progress holds a fraction and is displayed multiplied by 100, so 97.5f shows as 9750. UpdateFile assigns PercentComplete to the same property. The intended meaning is plainly "97.5 percent". Since the stored value is a fraction, the correct value is 0.975f. I could change the display scaling instead, but that would break every other caller, including UpdateFile, so I fix the three literals and reword the comment to match.

The Status setter not raising change notification is a separate quirk, and I leave it alone. A test should check that after each of these three outcomes, Progress is 0.975 and the displayed value is 97.5. It should also check that this matches the scale UpdateFile produces.